The private helper that builds a requirement from an XML node has a misspelled name ("Requrement" instead of "Requirement"). This makes the code harder to search and read. Rename it to the correct spelling and keep its behaviour exactly as it is now.

The method GetRequrementFromNode takes an XElement and returns a Requirement. Its summary says every parse failure is rethrown wrapped in one validation error. It is called from the loop that keeps nodes whose "softwares" attribute, split on '|', contains the software's default value, compared without regard to case. Any non-null result is added to the list. The only problem is the typo in the name. Anyone searching for "Requirement" misses it, and the misspelling makes the code look careless. I am renaming the method in place. I am not adding a correctly spelled wrapper or alias, because the method is private and a second name would only add noise.

Because the method is private, the calls that need updating should all be in this file. The call site in the filtering loop is the one I know of, and I will search the file for any other use of the old name. The compiler will catch any I miss. Nothing about behaviour changes: not the filtering, not the null check, not the exception wrapping. So there is no new behaviour to test. The existing tests for loading requirements should still pass unchanged.